The computed sun position for a room comes out wrong. The room centre is built with the plan's y value placed in z, but the sun and main-window points keep plan y in y. Because of this, the distances and the final point mix axes. The sun coordinate saved to the room's sunDto should land on the line from the main window through the room centre, at the correct distance.

In this branch, sunPos3 is built as (cenP.x + myWidth + myWidth/2, cenP.y, 0), which puts plan y in the y component. mainLightPos3 probably follows the same convention, since its y is read back later through c.y. The room centre, though, is written three times as (cenP.x, 0, cenP.y). So roomCenterToSunDis and roomCenterToMainLightDis compare points that live on different axes. MoveTowards then steers mainLightPos3 toward a target in the wrong plane, and c.x and c.y, which go into coordinate, are skewed. The existing comment already says the distances mix axes.

The fix is to build the centre as (cenP.x, cenP.y, 0) in all three spots so every vector uses the same layout. I could instead move the other points into x/z, but coordinate is written as c.x + "_" + c.y. That output expects plan y in y, so changing the centre is the smaller and consistent choice. I'll also update the comment. The negative step, where the sun is farther than the window, still pushes past the window away from the centre, and I keep that on purpose.

A test should give a known centre, window and width, and check that the coordinate is collinear with the window and centre. It should also check that the result's distance from the centre equals roomCenterToSunDis.